The fiducial finder leaks native memory. The Mat that template matching scores into is never freed. A bitmap loaded from an embedded resource is built on a stream that gets closed, so later use of that bitmap can fail. Repeated calls should not leak, and loaded bitmaps should stay usable.

In the template-matching path, Cv2.MatchTemplate writes its scores into outputArray. Only MinMaxLoc is read from it, and it is never disposed. Its native buffer then waits for the finalizer, and over many calls that adds up. Disposing it right after MinMaxLoc is enough, because the min and max values and locations are already copied out as plain values. A using block would also work, but a Dispose call right after the last use keeps the surrounding code as it is.

The resource loader builds a Bitmap straight from the manifest resource stream inside a using block. GDI+ keeps reading the source stream for the whole life of the bitmap, so closing the stream leaves the bitmap pointing at a dead stream. I copy the resource into a MemoryStream, rewind it to position 0, and build the bitmap from that copy. The resource stream can still be closed, and the copy stays open with the bitmap. I don't dispose the MemoryStream myself, because the bitmap needs it. A resource name that does not exist still makes the code throw, now at CopyTo instead of in the Bitmap constructor, so the comment should probably reflect that. A test should load a resource bitmap, let the load call return, then read its pixels or draw it, and that should succeed.